The rule for which theme modes get a light title bar (Light and XP) is written out twice: once in ThemeManager and again in the main window's startup handler. If a new light mode is added, one copy may not be updated. The two places can then disagree about the caption colour. Keep a single definition that both places share.

At the end of applying a theme, ThemeManager calls UpdateAllWindowTitles with an inline check: is themeMode "Light" or "XP", compared case-insensitively. MainWindow hooks SourceInitialized because the startup ApplySettings runs before the window's handle exists. That handler reads SettingsManager.Instance.Current.ThemeMode and repeats the same two string comparisons before it calls ApplyWindowCaptionColor. The two copies match today. Someone editing one will probably miss the other, and then a window opened at startup gets a different caption than windows updated later.

I'll add a public static predicate to ThemeManager and call it from both places. That puts the rule next to the theme code that already owns it. MainWindow's lambda then shrinks to a single expression. Keeping OrdinalIgnoreCase preserves the current behaviour for odd casing. Any mode other than Light or XP, including null or an unknown name, still gets a dark caption. A test should check that "light", "XP" and "xp" return true, and that "Dark", an empty string and null return false.